Clicking on any other army within 1.5 units of the current one merges the current army into it, even when that army belongs to another player or is neutral. Merging should only happen between armies of the same player, so a click can no longer join an army with an enemy or neutral one.

Today OnMouseDown has two paths. One opens the panel when the clicked army is the current army. The other merges when the clicked army's numerArmii differs from movMan.aktualnaArmia.numerArmii and dystans is at most 1.5f. That second condition never checks who owns the clicked army, so a neutral or enemy army standing close enough gets the current army's units. The simplest fix is to narrow the existing else-if instead of adding a separate branch. I'll require that the clicked army is not neutral and that its numerGracza equals the current army's numerGracza. Checking neutral explicitly probably matters because a neutral army's numerGracza may not mean anything reliable.

Clicks on foreign or neutral armies now skip the merge branch. What happens to them then, for example a later branch or no action, depends on code further down and still needs a look. The doc comment must say "of the same player". A test should pin down that an adjacent same-player army still merges, and that adjacent enemy and neutral armies do not.